Both error paths in this remote service tell the exception handler whether the failure was a lost connection, but the check compares the status against `Canceled`. That reads as "was the call cancelled", which is not what the flag means. The check should say connectivity plainly, with no change in behaviour, so readers stop misreading it.

Each failing path calls `ExceptionHandler?.HandleError` with the message and `responseData.Status == ResponseStatus.Canceled`. The comment above the first call says the handler learns whether the failure was a lost connection. The status enum is being given intent-named aliases across the codebase, including `ConnectivityError = Canceled`. I'll compare against `ResponseStatus.ConnectivityError` at both call sites so the code matches the comment. Both names share one underlying value, so the boolean passed to the handler is the same as before. This is a readability change only.

Because the values are shared, any status carrying the `Canceled` value still yields true. That includes `OperationCanceledException` and the new `BlockAll`. Telling real cancellations apart from lost connections would need distinct enum values, which is a separate decision. A test should pin that `HandleError` gets true for a `Canceled`-valued status and false for others such as `ServerError`, in both methods.